In the CRL refresh code, the local array returned by X509CrlUtils.getCrlsByIssuer is called rootCAs, although it holds CRL contexts issued by the test root and not CA certificates. The name should say what the variable holds, so readers don't misjudge what crlNeedsUpdate is given. Behaviour must not change.

Today the code opens the store read-write and asks X509CrlUtils.getCrlsByIssuer for every CRL_CONTEXT whose issuer matches X509CertificateUtils.certTestRootIssuerName. It stores the result in a variable named rootCAs and passes it to crlNeedsUpdate. That function returns DateTime.MinValue when a download is needed now, and otherwise returns the earliest next-update time. The name rootCAs suggests a list of root certificates. Anyone skimming the method could think crlNeedsUpdate inspects certificates rather than the CRLs those roots issued.

I am renaming it to rootCaCrls. That keeps the "root CA" context and makes clear the elements are CRLs. It is a purely local rename with two uses, the declaration and the crlNeedsUpdate call, so nothing outside the method is affected. The same pass also fixes unclear local names in other files. No new test is needed. Existing behaviour around the MinValue check and the updateCRL path stays the same, and a compile is enough to confirm it.